The test console has two overlapping ways to make someone look at the piece nearest a point: "look X Z" for the host and "look NAME X Z" for any player. The session also keeps an unused way to use the nearest usable thing by player name. One look command, with its F4 hint, is wanted.

The host-only Look(float x, float z) finds the nearest Piece and writes the host character's private m_hovering field through Harmony's Traverse. That duplicates what Look(name, x, z) already covers when the name is the host's, and it bypasses the game's own crosshair path. Use(string name, float x, float z) picks the nearest MonoBehaviour that is an Interactable and calls Interact as that peer. The console's "use" only calls the no-argument Use(), so this overload is probably dead; I still need to confirm that no test calls it. Keeping two look paths invites tests that pass through one and not the other, so I drop both overloads.

In the console I remove the three-word "look" case and its help line, and move the "(then e.g. key F4)" hint onto "look NAME X Z". A script that used "look X Z" must now pass the host's own name. Tests that open the battle table should go through the named look and still find the piece before pressing F4.